The output-folder text box in the main window is called txtOutputStorePath. That name no longer matches how the field is used: it holds the destination directory that converted files are written into, mirrored below it. Nearby names are also unclear, such as IsBreakMe for the cancel flag. The text box should carry a name that says "destination directory", consistently across the form layout, the conversion routines, the saved settings and the UI tests. Behaviour must not change.

The text box appears in several places. The form's layout code creates it, places it beside the "Output folder" label and the "Destination..." button, and adds it to groupBox1. The folder-browser handler fills it. The conversion loops read it as the root they build per-file destination folders under, and they also use it in the completion message and to open the parent folder. The registry code saves and restores it under the "OutputFolder" value. I'm renaming it to txtDestinationDir everywhere it is used. The registry value name stays "OutputFolder" so settings that users already saved keep loading. The layout bounds and the order of controls in the AddRange call stay exactly as they are. Only the identifier changes, so the tab order and the visual result are untouched.

The UI tests find controls by field name through reflection, as in Get<TextBox>("…"). That means a missed string compiles fine but fails at run time. The test driver and the settings round-trip assertion need the new name. While I'm in here, I'm also giving clearer names to the cancel flag (blCancelProcess), the UseOffice field and the message file-name helper, and renaming the JobTests class to WindowTests. The existing tests already pin down the behaviour that matters. One checks that a picked folder is mirrored below the destination. Another checks that the destination text and the format index survive a restart.